The spike carousel code carries comments that mislead. The snap-speed comment claims the lerp amount scales with the distance covered, but it always works out to the same value. The region around the snap-position helpers has a name that says nothing about what it holds. The ComingSoon override also sits in a stray brace block. I want the comments and region label to describe what the code actually does, without changing any behaviour.

The lerpAmount expression at the end of the first/last-position helper is 0.1f divided by ((((-2 * distanceBetweenSkins) - tmp) * -1) - tmp) / distanceBetweenSkins. Expanding the negation gives 2·distanceBetweenSkins + tmp − tmp, so tmp cancels and the divisor is always 2. lerpAmount therefore always ends up 0.05, whatever the distance. The existing comment says longer jumps get scaled down, which is wrong. With lerpTime incremented by lerpAmount while it is below 1, 0.1 gives a 10-frame snap and 0.05 gives 20. I'll fix both comments. The one above the lerp loop should say that GetFirstX and GetLastX set the amount to 0.05, which is 20 frames. The one in the helper should say the divisor is 2 regardless, so a long jump takes twice the frames of a near snap. I'm also assuming the other helper uses the same expression, and I still need to check that before the comment names both.

I'm only documenting the current behaviour, not simplifying the expression to a literal or making it truly distance-proportional. Either of those would change how the carousel feels, and that deserves its own decision. The region label has an unclear name, so I'm renaming it SNAP POSITIONS, since it holds GetClosestXHigh and the related snap helpers.

The braces around the ComingSoon override scope nothing, so I'm dropping them. The call on spikes[spikes.Count - 1] stays before HandleSwipeLabel. Nothing here changes runtime behaviour, so no test changes are needed. A test could still pin lerpAmount at 0.05 after a first/last snap for several distances.